The all-applications page still checks the old secured-task names. It uses Application_Status to decide which applications appear and whether the build and release links are clickable, and it uses Execution_Log for the execution-date link. Other pages are moving to a consolidated naming scheme, such as Applications_ViewApplication, Executions_ViewExecution and Releases_ManageRelease. This page should gate the same things on the new view-application and view-execution privileges. That way, one role grants consistent access across the dashboard, the application overview and the executions lists. The page's comments should also name the new privileges.

The page now builds its list of applications from ApplicationCache.GetApplications(). It first filters by the optional ApplicationGroupId from the query string. It then keeps only applications where WebUserContext.CanPerformTask passes for BuildMasterSecuredTask.Application_Status, and GroupJoins each one with its latest executions. For each environment with a build number, it makes secured links for the build and the release, both gated on Application_Status. It also makes an execution-date link to ExecutionDetailsPage, gated on Execution_Log. Any link the user lacks permission for is rendered as plain text through CreateSecuredLink.

The need comes from the privilege rename across the web app. ApplicationOverviewPage now requires Applications_ViewApplication. ListBuildExecutionsPage requires Executions_ViewExecution, and its execution links use it too. The releases list uses Releases_ManageRelease. If this page kept checking Application_Status and Execution_Log, it would break if those old members are removed from the enum, which I still need to check. If they stay as legacy values, the page would quietly gate on privileges that roles no longer grant in step with the rest of the UI. Either way, users could see an application on its overview page but not on the dashboard, or the other way round.

The mapping I'm choosing is direct. Application_Status becomes Applications_ViewApplication, for both the list filter and the build and release links. Execution_Log becomes Executions_ViewExecution for the execution link. The build and release pages are views of the application, so the view-application privilege fits them. The execution details page matches what ListBuildExecutionsPage now checks for the same target. I'm keeping the argument shapes exactly as they are: the application id as the scope, and null for the other scope parameters. The application id still comes from item.Application.Application_Id. Only the privilege being checked changes, not which entity it is scoped to.

Edge cases stay as they are. Applications with no executions still appear, because the GroupJoin can pair with an empty sequence. An execution with no build number still shows a status and no links. The comments above the filter and above the link block currently name the old tasks, so I'm updating them to the new names to keep them accurate. I also need to search the rest of the project for other uses of Application_Status and Execution_Log, and update role definitions or seed data if the enum values change.

For tests, I'd pin down three behaviours. First, a user with Applications_ViewApplication on one application, and not another, sees only the first in the list. Second, build and release links render as anchors only with that privilege. Third, the execution link renders as an anchor only with Executions_ViewExecution and as plain text without it. A case combining the group filter with the privilege filter would confirm that both conditions still apply together.